Several identifiers across the project are misspelled or unclear. In this button class, the shake rotation field reads "Age" where it means "Angle", and the public setter for the rewarded-help count is missing a letter. These names mislead readers and leak into callers and tests. They should be spelled correctly and behaviour should stay exactly the same.

In PromptButton the shake sequence rotates btnImage on Z by a float called shakingAge, set to 15. It goes to minus that value, then plus, then minus, then back to 0, with each step timed from shakingV. The value is clearly an angle in degrees, so I'll rename it shakingAngle. Because it's a private field, only the LeanTween.rotateZ calls in this method use it. SetRewardelpNum is public and only writes the ad tips text with the count. Renaming it to SetRewardHelpNum breaks every caller, so I need to check the whole project for uses.

The callers include the test that drives the prompt button. The same misspelling shows up elsewhere: the Constant sway helper and the turntable's curAge. I'll fix those too, along with other typos such as GetEventKay, RequestInstallPersmission and TITLE_FUNT_SIZE, so each public rename lands together with its callers. This is a pure rename, so the 15 and 0.2 values and the tween order stay as they are. The existing prompt-button test should pass unchanged apart from the new method name, and that is enough to pin it down.